The scene harness that drives scripted play-throughs does not behave like the real game. The HUD textures and the game-over and ammo texts are all visible from the start, but in the Inspector they start hidden and the game scripts reveal each one when it is due. The `go` command floats the player in mid-air level with its target instead of walking it on the floor, which breaks anything that depends on height or aim, including reaching the lift's lever and button. Malformed script lines such as `press` with no key or `wait x` throw instead of being reported as bad input.

Right now the scene builder creates the six HUD GUITextures (FlareAmmo, FlareAmmoAll, TorchBatteryLevel, Crosshair, DamageBloodLeft, DamageBloodRight) and the four GUITexts (AmmoText, GameOver, GameOverScore, FPS) with their components left enabled. In the authored scene they start hidden, and the game scripts turn each piece on at its moment. Leaving them on hides exactly what a `hud` dump should show, namely whether the scripts enable the HUD when they should. So I disable every HUD GUITexture after setting its texture. I disable every text except FPS, which the FPS component drives and which is meant to show from the start. TitleScreen keeps its current setup.

`Go` is the bigger problem. It sets the player's yaw to face the target, resets the camera's local rotation to identity, and then shifts the whole player so that the camera lands d units from the target at the target's height. For anything on a shelf or a wall, this lifts or sinks the Player off the floor, so a `go` leaves the controller somewhere the real first-person controller could never be. I want `go` to act like walking over. The Player keeps its own y and moves to d units horizontally from the target on the PlayerRoomSpawn side. Its yaw still faces the target, and the PlayerCamera is pitched with `Atan2(camera height minus target height, d)` so that it looks at the target's centre. A positive pitch about x tilts the view down, which fits a camera above the target. Setting the position before the pitch matters, because the camera height has to be read after the move.

The lift is the one place where keeping the Player's height is wrong. The lever and button ride on EndLift, and the player has to be standing on the lift to use them. If the target's direct parent is named EndLift, I take EndLift's y as the Player's height instead. EndLift sits at the Player's height when it is up, so this puts the player on the lift. The check covers only the direct parent, which I believe is how those controls are parented, but that still needs a look. The horizontal distance equals d only if `dir` has no vertical part. It is probably flattened before it is normalized, and I should confirm that, since `LookRotation(-dir)` would otherwise tilt the Player too.

For script parsing, the local `Number` helper calls `float.Parse`, so `wait abc` throws. `press` and `go` index `words[1]` without checking it exists. I am turning `Number` into a try-parse that writes to a shared `n`, keeps the fallback when the word is missing, and returns false when the word does not parse. `wait`, `press` and `go` then return false on a malformed line. This matches the method's existing bool contract: callers already get false for a bad command, and a line with no words still returns true.

A harness-level pitch has another effect. Firing now depends on where the camera actually points rather than on a level identity rotation. The job test that clicks to fire a flare therefore should first aim with `go EndDoorButton 6` so that the shot is deterministic. Other tests that rely on the old camera pose probably need the same treatment.

Tests should pin down several things. The HUD textures and the AmmoText and GameOver texts start disabled, and FPS starts enabled. After `go`, the Player's y is unchanged, or equals EndLift's y for lift controls, and the camera's forward points at the target. `wait`, `press` and `go` with missing or non-numeric arguments return false instead of throwing. The flare fired after aiming still leaves at speed 60.